The scan test that asserts the scan prints nothing fails when the shared database already holds calendar categories that other tests left behind, pointing at servers that do not exist. The scan should be checked only against this test's own calendars, and the other tests' rows must still be intact afterwards.

The test builds its calendars on the local fake server at port 8081. It then calls RunScanBook and expects empty output. The scan probably walks every row in book_categories, so any leftover http url pointing at a dead server likely makes it print an error. That output breaks the assertion for reasons unrelated to this test. I don't want to delete those rows, because they belong to other tests. I also don't want to teach the scanner to skip them, because that would change production behaviour to suit the tests.

So I will read every category whose url starts with http but is not on 127.0.0.1:8081, blank its url for the duration of the run, and put the original back in a finally block. That way the rows come back even when the assertion fails. The restore passes the url as a SqlParameter, because the value could contain quotes. Rows with non-http urls are left alone. I still need to confirm that the scanner skips an empty url rather than reporting it. Tests running in parallel could briefly see the blanked urls, which is worth keeping in mind. Afterwards the test still checks that the output is empty and that book_cache holds exactly 3 rows for the two rooms.